If the transmitter's video-input unplug/replug test fails while waiting for input 0 to show as disconnected, input 0 is left unplugged. Later tests that expect the input connected then fail for unrelated reasons. An early failure should always restore the input, so each failure stays confined to its own test.

Right now the test appends "vin 0 unplug" to the Events file, asserts via SpinWait.SpinUntil that isConnected turns false within five seconds, then appends "vin 0 plug" and waits for it to come back. If the first assertion throws, the plug line is never written. The simulated input probably stays unplugged for whatever uses the same Events file afterwards. The receiver's monitor unplug test has the same shape, so I'm fixing both the same way.

I'll put the unplug write and its assertion in a try, and write "vin 0 plug" in a finally. The reconnect assertion stays after the block, so it still checks that replugging works. I'm not moving the plug into a separate cleanup hook. Keeping the replug inside the test leaves the unplug/plug pairing visible in one place. A failing test should still report the original disconnect assertion, and it should leave the input plugged.